Saved prefs break on phones whose regional settings write decimals with a comma, such as German. Time played and sensitivity may not read back correctly in the next launch. A save that is not valid base64 throws instead of being treated as unreadable. Saves should round-trip under any locale. A garbled save should fall back the way an undecryptable one does.

Prefs builds its JSON with plain ToString for m_TimePlayed and m_InputSensitivity. It reads them back with float.Parse, and both calls use the current culture. The on-disk format therefore depends on the phone's locale. A value like 0.5 can come out as "0,5", and a save written under one culture may not read under another. I will pin writes and parses of floats to the invariant culture instead of stripping commas by hand. That keeps old invariant saves readable. The doc comment on SavePrefs needs updating to say floats go through the invariant culture. Separately, Convert.FromBase64String throws FormatException on junk. I will catch that so decData stays null and the existing "decryption error" path takes over.

For tests, the test helper Play.Start must be able to set the current culture. It should reset to invariant by default so other tests are unaffected. The save/restart test should run under a comma-decimal culture and check values survive a relaunch. Another test should write non-base64 "data" and expect the "Prefs: decryption error" log. It should also expect GetLevelAchievementState(0) to be false.